The program-job tests stop short of the thing the form exists to do: programming motors. The header comment says a motor programmed to success is not driven, because the group lookup before writing shows a message box that nobody answers under the test host. So a single motor programmed with its label printed to file, a batch of two motors swapped by the operator, and the quantity box bringing an out-of-range entry back into range all go untested. These paths should be covered against the simulated device, so that regressions in the core job are caught.

Today the setup clears filters and sub-folder options in ProgramGlobals.Settings, and the tests select a program from application files and check that a job stops with the right count. None of them presses cmdStartStop against a motor that can be written. The header comment gives the reason: DetectInvalidDataAndRecover looks up the motor's group in GroupLookup.xml beside Application.StartupPath, which under the test host is the SDK's folder, so the group is not found and a modal message box blocks the UI thread.

I see two ways past that box. I could put a GroupLookup.xml into the test host folder, but that folder belongs to the SDK and is shared, so I'd rather not write there. Instead I'll answer the boxes. A WinForms Timer on the test's UI thread keeps ticking while a modal box runs its message loop, so each tick can walk Application.OpenForms and set DialogResult to OK on any modal form that isn't m_form. It's wrapped so the timer is disposed when the click returns, and the header comment changes to say the programming tests answer the boxes the program shows. Recovery may also save data, so DATA_RECOVERY_PATH points at m_folder to keep that output inside the test's own folder. That it writes there at all is a guess; I still need to check.

The device needs an image that looks new from the line. A helper builds an X13 UserMemory with a manufacture date of 14 Dec 2026, a given serial number and an empty GUID_ee, recalculates the checksums, and saves it as a .mot file in m_folder for m_device.Start. A second helper sets nudQuantity and presses cmdStartStop while the answerer runs.

The single-motor test gives the program's label a report definition with a serial-number field and a TextFromFile1 field, writes LabelInfo.txt with "Line 7", and turns on printing to a file. After programming it checks four things: the status is WaitingForDisconnect, the motor read back has the program's GUID_ee, serial 1001 is kept, and the label file holds exactly the base-36 serial and "Line 7". That covers writing the program, keeping the serial, and merging text from the label-info file.

The batch test is the fiddly one. The operator has to unplug the first motor and plug in the second while PerformClick is still running. A second timer acts as the operator's hand. When the status is WaitingForDisconnect, a port is open and only one motor has been plugged, it stops the device. When the status is back to Programming with no port, it starts the device with serial 1002 and counts it. The guard on the plugged count matters: once the second motor is written the state is WaitingForDisconnect again, and the hand must not pull that motor before the test reads it. With label printing off, the asserts check two plugged, pbBatchProgress at 2, the final status, and that the second motor got serial 1002 and the program's GUID.

Last, a small test for the quantity box: type Maximum + 1 into nudQuantity's text, call ValidateChildren, and expect the value to be clamped to Maximum. Everything runs in the one Device collection as before, since CommManager's port is Shared.